When a screen test's placement check fails, the message only says a control "lies outside" its parent. It gives no sizes or positions, so finding out why a field sits off-screen means rerunning under a debugger. The failure message should include the control's bounds and the parent's client area.

The placement assertion first checks that a control is visible and has a positive width and height. It then walks up the parent chain until it reaches the Form. At each level, unless the parent is an AutoScroll ScrollableControl, it requires the parent's ClientRectangle to contain the control's Bounds. On failure it reports only the two names. The tests now drive real flows, such as a maximised main window at 1280x1024 opening the transfer details screen and checking fields like cmbAppNo and btnSave. With those, a layout failure needs the actual geometry: how far the control overshoots and on which edge.

The condition stays exactly as it is; only the message changes. I append c.Bounds.ToString() after the control name and c.Parent.ClientRectangle.ToString() after the parent name. Both are the same values the check compares, so the message shows exactly what was evaluated. The message is built eagerly on every iteration. That cost is small and acceptable in tests.